In MenuButSc, the private field holding the "MenuBut" GameObject is named `menuuu`, an unclear, typo-like name that makes the class harder to read and maintain. Give it a plain, readable name with no change in behaviour.

In Start, the private field `menuuu` is assigned from GameObject.Find("MenuBut"). It is then used to fetch the Image component into `menuimg` and the Button component into `menubut`, whose onClick listener calls loadMenu. The name reads like a typo and doesn't match the naming of its sibling `bag`. I'll rename it to `menu` to follow that pattern. A longer name such as `menuButton` is tempting, but it would sit awkwardly next to the existing `menubut`, which holds the Button component.

The field is private, so the rename can't affect other classes. It also isn't serialized, so no Inspector data depends on the name. I still need to find every use of `menuuu` within this class and update each one, or the class won't compile. The class also declares `bool menutriger`, so I should check that `menu` doesn't collide with any other member or local variable. No test is needed beyond confirming that the project compiles and the menu button still triggers loadMenu.